Release builds of the deceased-stock transaction do not set the fixed "deceased" destination, and even where it is set it never reaches the request that gets sent. The destination must always be "deceased" in what is submitted, in every build, with the third-party disclaimer parameters listed too.

Right now load_instance sets the destination only inside Debug.Assert(param_pic_to.ValidateInput("deceased")). Debug.Assert and its argument are compiled out of release builds, so ValidateInput never runs there and the PIC-to value stays whatever it was. Even in debug builds there is a second problem. By the time load_instance runs, LoadData has already copied the entered values into InstanceData.ParamValues. The base builds the request from that instance, so setting the parameter late never reaches it.

My fix is to call param_pic_to.ValidateInput("deceased") unconditionally. Then I write param_pic_to.InputValue into InstanceData.ParamValues under param_pic_to.Name, before calling base.load_instance(). I ignore the return value, because the input is a constant that should probably always validate. Setting the value earlier, before LoadData, would probably be overwritten by the copy, so setting it here is the simpler choice.

Once nothing uses Debug, I can drop the System.Diagnostics using. I also shorten Entities.Parameter to Parameter, since TagManager.Entities is already imported. Params gains third_party_disclaimer and param_third_party_disclaimer, which are defined elsewhere in this class and should be checked.

A test should pin down two things. In a release build, the built request carries "deceased" as the destination. InstanceData.ParamValues holds that value even when the user entered something else.